The database UI tests answer the connect dialog by typing the fixture's administrator name and password and pressing OK. That same block of steps is written out in full in two separate tests. If the way the tests log on ever changes, for example a renamed control or different credentials, both copies have to be found and edited in step. Any copy that gets missed leaves a test that quietly logs on differently from the other. The wanted outcome is one shared way for these tests to log on as the administrator, with unchanged behaviour.

Two tests in DatabaseUiTests pass a lambda to Answer("frmConnect", ...). Each lambda sets txtUsername to VelvotroDatabase.Admin and txtPassword to VelvotroDatabase.Password, then calls PerformClick on btnOK. In the first test that lambda is the whole answer. In the second, the lambda first counts logOns. From the second prompt onward it clicks btnCancel and returns, and only on the first prompt does it run the same three administrator steps. The duplication is the only problem here. Nothing is behaving incorrectly yet.

I am adding a private shared Sub that takes the form and performs those three steps. The first test can pass it directly as AddressOf LogOnAsAdmin, since Answer already takes a delegate over the form. The second test keeps its own lambda, because the counting and the cancel branch belong only to that test, and it calls the helper in place of the inlined lines. I keep the cancel check exactly as it is: a single-line If with ": Return". That way, on later prompts, execution still never reaches the logon. Folding the counting into the helper would push one test's needs into a routine meant to be shared, so I am leaving it where it is. I am making the helper Shared to match the existing Ctl and Answer helpers, which are called without an instance.

The behaviour of both tests should stay the same. No new test is needed. Running the two existing tests is the check: the first should still enable _mnuDatabaseNew_0 after connecting, and the second should still log on once and cancel any later prompt.